When the unit information screen opens with a requested initial deck while the deck list is still moving, the view does not land on that deck. It should switch straight to the requested initial deck even mid-scroll, so the displayed deck and its information always match what was asked for.

Right now, if mbrCurrentIndex already equals sInitialDeckIndex, the code refreshes the UI directly. This is because ChangeCurrentDeck rejects the same index. Otherwise it calls ChangeCurrentDeck with the initial index. The trouble is the case where the list is still in motion, when IsUpdatable() returns false. ChangeCurrentDeck probably refuses or defers in that state, so the screen can stay on the wrong deck.

I'll add a branch for the non-updatable case that skips ChangeCurrentDeck and does the switch itself. It sets the scroll direction flag from whether sInitialDeckIndex is greater than mbrCurrentIndex, assigns the index, refreshes the deck UI, and tells inertList to GoToIndex with that direction. The direction has to be computed before mbrCurrentIndex is overwritten. I still need to confirm that GoToIndex behaves correctly while the list is animating and overrides any scroll already in progress. The equal-index and updatable paths keep their current behaviour. A test should open the screen mid-scroll with a different initial index and check that both the current index and the visible deck end up on it.